The insurance-group lookup in the personal-data-with-family form (Dane_osobowe_z_rodzina_PR) still uses "DRAMERO" in its code identifiers: the group-code field, the "group found" flag, its backing and dirty fields, and the dictionary link with its code column. The insurance institution these groups belong to is ZUS, and the shared model types and dictionary program are being renamed to match. This form has to follow, or it will stop building. The registered reflection names and data-source query keys must keep their current text, so that anything binding to them by name keeps working.

Today the registration method binds the reflected name "v gr.u.DRAMERO KOD" to data_v_gr_u_DRAMERO_KOD. It registers "v znal gr ub dramero" as a bool, with get, set, raw-set and dirty delegates over v_znal_gr_ub_dramero, field_v_znal_gr_ub_dramero and isDirty_v_znal_gr_ub_dramero. It then registers the code and Alpha_2 columns of tableSLOW_grupy_ub_DRAMEROLink161 through RegisterKod_tytulu_ubezp_DRAMERO and RegisterAlpha_2. The dirty-reset method clears isDirty_K_Kod_ze_slownika on v_gr_u_DRAMERO_KOD and isDirty_v_znal_gr_ub_dramero among the form-level flags. Last, it calls ResetDirty on each table link, including the link-161 one.

The immediate cause is that the model class for this dictionary table becomes ZENRIVAN.Model.TableSLOW_grupy_ub_ZUS. Its code accessors are now Kod_tytulu_ubezp_ZUS, PrepareKod_tytulu_ubezp_ZUS and ReadKod_tytulu_ubezp_ZUS, and the companion program is SLOW_Grupy_ubezp_w_ZUS. The register method here calls the code registration on the link directly, so it has to use the new member name. The partial class files that declare the fields, properties, event handler and data source are being renamed in step. So every reference in this file to data_v_gr_u_*, v_gr_u_*_KOD, v_znal_gr_ub_*, its field and dirty flag, and the link-161 field must switch to the ZUS spelling. Nothing may dangle. I also update the comment above the link registration, which names the code column.

One option would be to keep the DRAMERO identifiers here and add forwarding properties or wrappers onto the renamed model. I don't want that. It would leave two names for the same state, and the dirty flag and field are public, so callers could set either one. The rename is mechanical and the compiler catches every missed spot, so a straight rename across the partial classes is cleaner.

The string keys are a different matter. "v gr.u.DRAMERO KOD" and "v znal gr ub dramero" are the names under which reflect exposes these values. Other code probably looks them up by text, for example expressions, bindings or saved layouts. In the companion file the query keys "Kod_tytulu_ubezp_DRAMEROMin" and "Kod_tytulu_ubezp_DRAMEROMax" also stay as they are, and those are probably matched against the data source definition. I leave all of these strings alone and only change the C# symbols. The order of the dirty resets, with form flags first and table links last, stays exactly as it is. The link still uses Alpha_2 for its second column.

Beyond this file, I still need to grep the whole project for leftover DRAMERO identifiers. Good places to check are designer or form code that binds to v_gr_u_DRAMERO_KOD or v_znal_gr_ub_dramero_String, handlers subscribed through the onUpdate event, and anything instantiating the old SLOW_Grupy_ubezp_w_DRAMERO program. I should distinguish those from string literals, which must not change.

A test should pin down that looking up "v gr.u.DRAMERO KOD" and "v znal gr ub dramero" through reflect still resolves after the rename. Setting the flag through reflect should change v_znal_gr_ub_zus and mark it dirty. After ResetDirty, the flag's dirty bit, the code's isDirty_K_Kod_ze_slownika and the link-161 state should all be clear. A lookup round trip should also be covered. A matching group code should fill the link's code and Alpha_2 and set the found flag. A missing code should blank both and clear the flag.